This view model declares a set of pass-through properties for the entity's drawing position, maker reference number, part id, part name, plate sheet number and vessel inventory id. These same wrappers probably already exist elsewhere on the same class, most likely in another partial part, so they are defined twice. Each should be defined in only one place, so the class builds cleanly and there is one version of each to maintain. The remaining wrappers, such as IsMarkedForReorder and Remarks, should stay as they are.

Each property here follows the same pattern. The getter returns the matching field on Entity, or the type's default when Entity is null. The setter does nothing when Entity is null. Otherwise it writes the value through only if it differs by object.Equals, calls AddConditionalIsDirty in that case, and always raises RaisePropertyChanged for the property. DrawingPosition, MakerReferenceNumber, PartId, PartName, PlateSheetNumber and VesselInventoryId all follow this shape exactly.

The problem is that these six members probably also have definitions in another part of the class. That gives two members with the same name, which does not compile, and it also leaves two copies that could drift apart in their dirty-tracking or notification behaviour. I plan to delete the six from this file and keep the ones defined elsewhere. I need to confirm that those other definitions exist and follow the same pattern. In particular, they must still call AddConditionalIsDirty only when the value actually changes, and still raise the notification, so that bindings and the dirty flag behave as before.

The other option is to keep these six and remove the other copies. I am not taking that route because this file still holds the wrappers that have no other definition, namely IsMarkedForReorder, Remarks and the property just before PartId. Removing only the duplicated six keeps the change small and contained.

One edge case sits in this file. A method just above the removed block returns !string.IsNullOrWhiteSpace(VesselInventoryId). After the removal, that call has to resolve to the remaining VesselInventoryId definition. I will check that it resolves and that its null-Entity behaviour is unchanged. With no Entity, it should still yield a null or empty string, so the check stays false. The same applies to anything in the XAML bindings or commands that refers to the six names. They should bind to the surviving members without any renaming.

For tests, I want the project to build with no duplicate-member errors. A test with an Entity should set each of the six properties to a new value and confirm three things: the entity field changes, the dirty flag is raised, and a PropertyChanged event fires for that name. Setting the same value again should still raise the notification but should not mark the model dirty. With Entity null, the getters should return defaults and the setters should have no effect. The VesselInventoryId-based check should return false for a blank or whitespace id and true for a real one.